When syncing from the ERP, an error for one work point (tenant) stops the whole run, so the remaining work points are not processed. The sync should go on to the other work points and log the failure for the one that broke.

Right now the loop over the rows from LANTAVIAHelper.GetERPDB(sqlUserName) sits inside a single outer try/catch. For each row it reads the ERPDB config value and the WorkPointCode as TenantId, builds a large SQL statement, and runs it with LANTAVIAHelper.ExecuteDate. If any step throws for one tenant, such as a bad database name, a SQL error or a timeout, control jumps to the outer catch. Every tenant after it in the result set is then skipped for this run.

I'll put a try/catch around the body of the foreach, so each iteration handles its own exception and logs it with log.Error(ex.ToString()). The outer catch still covers failures outside the loop, like GetERPDB itself failing. I won't split the try further inside the body, since one bad tenant should just be skipped whole. A test should make one tenant's SQL fail and check that the later tenants still run and that the error is logged.